A constructor that opens a stream from a stream info and then validates it leaks that open stream if the check fails. This happens when the stream cannot seek, or when Reset throws. Either failure should close the stream before the exception reaches the caller, so no handle is left open.

Right now the constructor calls _streamInfo.Open and assigns the result to _stream. It then throws InvalidOperationException when CanSeek is false, and after that calls Reset. Reset seeks for the index walk and for the byte-range offset, so it can also throw. In both cases the constructor never finishes, the caller gets no object to dispose, and the opened stream stays open. The fix is to put the CanSeek check and the Reset call together inside one try. Its catch closes _stream and rethrows the original exception. I am using a bare catch with rethrow rather than finally because the stream has to stay open when construction succeeds.

In the related reader constructors, the CanSeek check moves ahead of the range checks, because those checks read inStream.Length. A non-seekable stream then gets the SubStreamMustSeek error and not whatever Length throws. Tests should check that the stream is closed and the original exception type is preserved, both for a non-seekable stream and for a Reset failure.